FINDPEAK quietly ignores numeric options written with a single digit. MIN_HEIGHT(2) or MIN_DISTANCE(5) act as if they were never given, with no error. Short values should be honoured just like longer ones such as MIN_HEIGHT(0.5), so the detected peaks are correct.

Each FINDPEAK option is recognised by checking the length of `par` and then comparing a prefix with `Substring`. The length checks are stricter than the prefixes need. MIN_HEIGHT, MAX_HEIGHT, MIN_DELTA, MIN_WIDTH and MAX_WIDTH all require `par.Length > 13`, and MIN_DISTANCE requires `> 15`. So "MIN_HEIGHT(2)" is exactly 13 characters, fails the check, and falls through without setting `minHeight`. The same happens to short values for the other options. The length check only exists so that `Substring` stays in range. I'll tie each bound to its own prefix length: 11 for the HEIGHT options, 10 for DELTA and WIDTH, 13 for DISTANCE. I could switch to `StartsWith`, but keeping the existing style and just correcting the numbers is the smallest change.

With the new bounds, at least one character must follow the opening parenthesis. An empty "MIN_HEIGHT()" is 12 characters, so it passes the check and is not skipped. A value that doesn't parse still reaches `TryParse` and throws the usage message. My test will use a channel that has a peak of 1 every two samples and a peak of 5 every 100 samples. Running MIN_HEIGHT(2) on it should tag only the tall peaks, 20 over 2000 samples. If the option were ignored, it would tag far more.